The native-backed collection wrappers, including OType_SCEntryArray, are declared as ordinary sealed-to-one-file classes. So nobody can add hand-written members in a separate file without editing these large wrapper files directly. We want each wrapper to accept companion source files that extend it. Custom additions should then live apart from the wrapper body.

OType_SCEntryArray is a non-partial class deriving from OType_SCEntryArrayBase. It implements IList, IList<OType_SCEntry>, INotifyList, INotifyCollectionChanged and ICustomTypeDescriptor. Because it is not partial, any extra member has to go into this file. The same holds for the sibling wrappers such as OType_DeviceDataIOResultArray, OType_PartSet_SubTypeArray, OType_ConfigToolFeatureList, OType_Device_Camera_Array and OType_SC_VisibleDependency_Array. I am marking each of them partial. That is the least invasive way to let companion files contribute members. Subclassing would not do it, because the Factory and Deallocator statics and the INativeTypeProxy<OType_SCEntryArray> self-reference are tied to the exact type. Extension methods cannot add interface implementations or state.

While I'm in this file I'm dropping the using directives for Contracts.Interfaces.Auto and Helpers. I believe nothing here references them, but the build has to confirm that. If some other file of the class needs them, it declares its own usings. Companion files must declare the same namespace and must not contradict the base class or repeat interface members. A compile of the whole project is the real check. I may also add a small test that a partial addition is visible on OType_SCEntryArray while the list behaviour is unchanged.